With a Segmented Y-axes layout, a legend box whose segment index lies outside the existing segments makes the chart throw while it reserves space for auto-placed legends. This can happen when segments are removed or an index is set carelessly. The layout should not fail. Such a box should reserve its space in the first frame instead, which is what the Stacked layout already does for an invalid index.

In the auto-legend sizing pass, when boolGraphValuesAxesLayout is set, LayoutGetFrameIndex chooses the slot in m_values_fFrames_UpperSizeAutoLegends_SegmentedYAxes that is updated with cx. Layered always gets 0. Stacked returns the box index only when it is a valid Y-axis index and otherwise falls through to 0. Segmented returns box.m_iSegmentIndex with no check, so a negative value or one at or beyond the segment count indexes the frame array out of range and throws. The fix is to make Segmented match Stacked. It should return the index only when 0 <= m_iSegmentIndex < m_view.m_axisLayout.m_listYAxisSegments.Count, and fall through to the existing return 0 otherwise.

I am keeping the check inside LayoutGetFrameIndex rather than at the call site, so every caller gets a valid index. This assumes the frames array has one entry per segment, which I still need to confirm where it is sized. The doc comment and the call-site comment both have to change, because they currently describe the unchecked index. Tests should cover a Segmented layout with an index equal to the segment count and with -1. Each should render without an exception and put the reservation in frame 0, while valid indices keep their own frames.